The options store in GALRARIX.Options can still write every section back to the registry: keys, colors, times, clock directions, digit types, texts, pictures and media. Nothing in the application needs it to do that any more. The writing path is dead weight. It also keeps a second code path alive that writes to HKEY_CURRENT_USER. The store should become load-only, and the unused persistence code should go, so the class is smaller and easier to reason about. Loading stored values and keeping defaults for missing ones must keep working exactly as today.

Today the store has two directions. One loads each section from the registry and falls back to the defaults already in the dictionaries. The other is SaveToRegistry, which goes through m_oKeys, m_oColors, m_oTimes, m_oClockDirections and m_oDigitTypes. It writes each value as an invariant-culture integer, an ARGB integer or a TimeSpan string, then calls SaveTexts for text, pictures and media. SaveTexts turns null into an empty string, and SaveValue creates a subkey under REGISTRY_KEY_PATH_BASE plus the program name plus the section. I believe nothing in the application calls SaveToRegistry now, so I'm taking the whole writing side out: SaveToRegistry, SaveTexts and SaveValue. I'm not marking it obsolete or leaving it in place, because an unused writer only hides how the data gets into the registry. The load side, including LoadTexts, stays as it is.

The catch is that the load test used SaveToRegistry to seed its data. That test has to write the registry values itself, under the same "VB and VBA Program Settings" path and with the same encodings the loader expects. Keys are stored as an integer string, the color as ToArgb, the time as "00:12:34", and the title as plain text. Hand-writing the values also makes the test independent of the writer, which is better: it fixes the stored format rather than the round trip. The test still has to show that saved values come back, that a disallowed key keeps its default, and that an entry never written (such as a text added after construction) keeps its default value.

Before removing anything, I still need to search the solution for remaining callers of SaveToRegistry. Any option dialogs or shutdown code that might persist settings are the likely places. The other dead members and tests being trimmed in the same sweep should go separately, each checked for references first.